Several setter helpers in the IxdeNia.Helpers configuration code have parameter names that say nothing about their values. The corner-radius and title-height setters take a parameter called `num` even when it is a CornerRadius. The combo-checked and accept-terms setters take a string called `bo` that is really text to be parsed as a boolean. The language dictionary loader has a similar vague loop variable. Readers and callers using named arguments should see names that describe what each value is. The helpers should behave exactly as they do now, with no change in behaviour.

Today `SetWinCornerRadius`, `SetTextboBoxCornerRadius` and `SetButtonCornerRadius` each take a CornerRadius named `num` and assign it to the matching static property. `SetTitleHeight` takes a double named `num` and assigns it to `TitleHeight`. `SetComboCheckedStye` and `SetIsAcceptTerms` take a string named `bo` and pass it to bool.TryParse. They set `AidedBase.ComboIsCheckedType` or `AidedBase.AcceptTerms` only when parsing succeeds. The name `num` is misleading for a CornerRadius, and `bo` hides that the input is text, not a bool. The fix is to rename the parameters: `radius` for the corner radii, `height` for the title height and `text` for the two string setters. Each body keeps its current logic, with the new name substituted.

I keep this to renames. The method names have their own oddities, `TextboBox` and `Stye`, but renaming those would change the call surface. Callers probably depend on the names, and the NoInlining attribute suggests they may be reached in ways I have not traced, so I leave the method names and signatures' types alone. Changing a parameter name only affects callers that use named arguments. Before finishing I still need to search the project for any call sites that use `num:` or `bo:`.

In the other helper, the loop over `allSource` names a variable `pullName`. It is used to build the pack URI for each ChineseStyle resource dictionary, so I rename it `dictionaryName` to match. The URI string it produces is unchanged.

Behaviour should be identical. Null, empty or unparsable text still leaves the flags untouched, and bool.TryParse still accepts "true" or "false" in any letter case, with surrounding white space. A test can pin down that each setter still updates its property. It should also check that the string setters ignore input that bool.TryParse rejects, such as null or "yes".